Two tests in the back-test controller test class each repeat the same code to run the example model and wait for it to finish. That code creates a wait handle, subscribes to ChangedInfo, calls StartTest with "MovingAverageCross" and waits up to 60 seconds. The duplication makes the tests harder to read and to keep in step. Separately, the test that runs the example over every allowed combination checks counts and results but never asserts that the run finished without an error. A failure could therefore look like a passing run. The wait should be shared, and that test should confirm no error was recorded.

Right now ControlerRunsTheExampleModelOverEveryAllowedCombination and the following test, which runs the example model against items lacking Stock7203, each create a ManualResetEvent. Each hooks ChangedInfo so the event is set when ExecStatus becomes Completed, calls StartTest("MovingAverageCross", from, to), and asserts that WaitOne(60000) returns true. Apart from the date range, the two copies are identical. The second test expects the run to end with controler.Error being a NullReferenceException. So a run can reach Completed while Error is set. The first test never checks Error, and it would only catch a failed run indirectly through the counts.

I'll pull the wait into a private static helper in the test class. It takes the controler and the from and to dates. It subscribes before calling StartTest, so a fast completion isn't missed, and it asserts the wait succeeded. I'm keeping the model name fixed inside the helper because both callers use "MovingAverageCross". A parameter would only add noise, and the helper's name can say it runs the example model. I'm not putting the Error check inside the helper. The second test needs Error to be non-null, so each caller asserts on Error itself.

In the combination test, the ModelNames and PatternCount assertions stay before the run, as they are now. Right after the helper returns, I add Assert.Null(controler.Error), before the CompletedCount and ResultStock checks. If the run fails, the test then reports the real cause rather than a confusing count mismatch. The 60000 ms timeout stays the same, so neither test's timing changes.

Nothing outside this test file needs to change. The helper only uses members the tests already rely on: ChangedInfo, ExecStatus, ExecStatusEnum.Completed and StartTest. Together the two tests will pin down both outcomes. A good data set completes with no error and all 9 combinations run. Missing data completes and records the NullReferenceException.